The product-type labels in the 20 °C Table 60 routines are wrong. The alpha-driven "C" variant, which checks and computes only on the thermal expansion coefficient, is tagged as lube oil. The density-driven "D" variant, which is the real lubricating-oil table, is tagged as LNG. The same mislabelling runs through the sibling Table 5, 6, 24, 53 and 54 code. I want Table C identified as special applications and Table D as lube oil, in line with the standard's table scheme. The existing limits and results must stay exactly as they are. Today anyone reading or extending the code is misled about which product each path serves.

Today CheckTable60CInput pins the density at 999.016 and passes TC_PROD_LUBE_OIL into CheckTable60Input. In that switch, the lube-oil branch checks dAlphaBase against a lower bound of 0.000414 and returns TC_INALPHALOLIM, so the "lube oil" case is really the alpha-only special-applications path. CheckTable60DInput and Table60D pass TC_PROD_LNG. That branch applies the density window starting at 798.2, which belongs to lubricating oil, not LNG. Table60C and Table60D hand the same mislabelled type to Table54Calc.Table54 with a base temperature of 20.0. The arithmetic is fine; only the names are crossed.

I could leave the constants alone and add comments, but the C/D split reads against the tables it implements, and the mislabelling repeats across every table family. So I relabel the constants. The alpha-only path gets a dedicated special-applications product type. The density path for Table D takes the lube-oil constant that the alpha path gives up. The branch bodies, limits and return codes stay untouched, so the checks and results do not move.

The main risk is that the product type is not local to this file. Table60C and Table60D pass it into Table54Calc.Table54, which probably switches on it as well. If that switch still treats lube oil as the alpha path, Table60D would quietly start using alpha 0.0 instead of density. The Table 5, 6, 24, 53 and 54 routines have to be relabelled in step, including their check switches and comments. I also need to make sure no two of the relabelled constants now share a numeric value. Any caller, UI or stored setting that maps a user choice to these integers still needs a look, because a persisted numeric value would now mean a different product.

Tests should pin down the following. CheckTable60CInput returns TC_INALPHALOLIM for an alpha just below 0.000414. CheckTable60DInput returns TC_INPRODDENLOLIM for a density just below 798.2 and TC_SUCCESS inside the window. Table60C and Table60D give the same numbers as before across a spread of temperatures, densities and alphas. That regression check is what proves the work is purely a relabelling.